The sample console program builds an IntegerBuffer, a ComplexBuffer and a RealMatrixBuffer through the parameterless constructors and the (rows, cols) matrix constructor. Those constructors are being made internal to the library, so the sample will stop compiling. The sample should keep showing the same operations and print the same results: rounding into an integer buffer, 3 - int(a), the magnitude of a + ib, and the 2-row matrix. It should get each buffer the way an outside caller now has to, by wrapping a native buffer record of the right element size.

Right now the sample makes `n` with `new IntegerBuffer()`, `z` with `new ComplexBuffer()` and `m` with `new RealMatrixBuffer(2, cols)`. Each of those calls into `Module1` to allocate a native buffer of element size 4, 16 or 8, or a rows-by-cols matrix. Once those constructors become internal, outside code can only reach the wrappers through the constructors that take a pointer to a native record. So the sample has to produce those records itself.

One option is `InternalsVisibleTo` for the sample, but that defeats the point of narrowing the surface. Calling `Module1` directly is probably not open to outside callers either. So I'll add one small generic unsafe helper in the sample. It allocates a `TSLVCSimpleGenericBuffer` with `Marshal.AllocHGlobal`, zero-initialises it and sets `ElementSize`, then casts the pointer to the typed record the wrapper expects. For a matrix it also attaches a `TSLUniVCBufferProxy` with `RefCount` 1, `Size` rows*cols, the element size and `Cols`, plus a data block of rows*cols*elementSize bytes. That mirrors what the engine hands back, and it keeps each call site to a single line with the right size: 4 for integers, 16 for complex, 8 for real matrix entries.

Some edge cases. The vector records get no proxy, so `n.Resize` and `z.Set` have to allocate storage from an empty record. I need to confirm they do that, as they presumably did with the engine-made buffers. The helper only builds a proxy when `cols` is positive. Since `cols` is the smaller of `a.Size` and `b.Size`, an empty input would leave the matrix without one, and I should check the wrappers accept that. `AllocHGlobal` memory is not zeroed, so the matrix data is only meaningful once every cell is written. I should check that the fill loop covers both rows before anything reads them. The native blocks are never freed, which is fine for a process this short. I also need `System.Runtime.InteropServices` imported.

Nothing else in the sample should change. The check I rely on is that the program builds against the narrowed library. Its output lines for ToInt, 3 - int(a), |a + ib| and the matrix should read the same as before.